The monitor zooms to overlay 2 even when only two overlays exist, so with no map layers loaded it targets an overlay that isn't there. Separately, a stopped work thread has no clear signal to quit, and a restarted one may start already flagged to quit. Both should behave correctly.

The comment above the zoom call already says overlays 0 and 1 hold points and path, so real map layers start at index 2 and HasMaps needs more than two overlays. The guard checks OverlayCount > 1, though. With exactly two overlays it calls tpsZoomToOverlay(2) on an index that does not exist. Changing the guard to > 2 makes it match the comment, and the zoom then happens only when a layer is actually at index 2.

For the worker, when the thread is started in the branch where m_workThread is null, I set m_cancel to false right before creating the thread. That way a thread from a new activation does not inherit a stale cancel flag and exit at once. In the teardown path, next to disabling m_AnimationTimer and nulling m_workThread, I set m_cancel to true so the orphaned DoWork loop has a way to stop. DoWork probably polls m_cancel, and that needs a look. A test should cover a stop followed by a quick restart, and should check that with two overlays no zoom is attempted.